In this fragment, the methods that open the next PIN or password screen build their argument Bundle in a local variable called just `b`. The single letter makes the code harder to read and doesn't match the naming used elsewhere. Give these locals a descriptive name so the navigation code is clearer. Nothing the screens receive or do should change.

`ShowPinView` creates a `ChangePinFragment` and fills a Bundle held in `b`. When `showConfirmPinView` is true, it adds "IsConfirmPin" and "PinNumber". It always adds "IsFromPinPrompt" and "passwordKey". It then assigns the bundle to `fragment.Arguments` and calls `ShowFragmentView` with "SETTINGS". `ShowEnterPasswordView` does the same for an `EnterPasswordFragment`, passing only "PinNumber". Nothing is broken. The short name just makes the key/value setup harder to scan than it should be.

I'll rename `b` to `bundle` in both methods and leave every key string, value and call order as it is. The receiving fragments probably read these exact keys, so changing them would break navigation. I'm not pulling the bundle-building into a shared helper, because the two methods pass different sets of keys and a helper would hide that difference. The existing comments about the confirm flow and about carrying the prompt flag and password still hold. Since behaviour doesn't change, no new test is needed. Any existing test should still see both fragments get identical arguments, including when `showConfirmPinView` is false. Other places that use `b` for a Bundle may deserve the same rename, and I still need to check for them.